In the lay-up, hook and pre-shot states, the values that pick the left or right animation are named `bestAngle`, and the lay-up's squared distance is named `bestSQDist`. That is misleading. Nothing is being maximised, and the value is a side sign or a dot product, not an angle. Rename them so each name says what the value is, and keep the behaviour exactly as it is.

In PlayerLayUp, `bestAngle` holds the result of `attackBasket.getSide(position)`, and `bestSQDist` holds `getSQDistance(position)`. The close branch compares that distance against 9 and against 1.5f*1.5f, and it picks BandejaDer or BandejaIzq on `>= 0`. The stepping branch uses the same `>= 0` test. PlayerHook computes a dot product of the basket offset with `transform.right` and tests `> 0`. PlayerPreShot computes a horizontal dot product and tests `>= 0`. None of these is an angle, and none is "best" of anything. The names probably came from some search logic and were copied along. Readers have to check the comments to learn that only the sign matters.

I'll name the side values `side` and the lay-up distance `sqDist`. Each variable is local, so the rename stays inside each method. I'm not changing any comparison: the hook keeps its strict `> 0` and the others keep `>= 0`, even though they differ. Changing that would alter which clip plays when the value is exactly zero, and this is meant to be a pure rename. The thresholds, the `value` of 1 or 2, and the animation names stay as they are. I want a quick search for any other `bestAngle` or `bestSQDist` in other states. A test should show that the same positions still pick the same animations and the same `value`, including a player exactly on the basket's axis.